Swiping a hero such as BARASH fires its burn at right angles to the swipe instead of along it. A tapped or automatically activated hero already fires along its direction, so the two paths disagree and players hit the wrong cells. A swipe should burn the cells in the direction the player swiped, and the level tests should check exactly which cells are cleared.

In GameMatch3, the swipe path reduces the swipe to a single axis through di and dj. It then calls BurnByType and item.Activate with the pair passed as (dj, di), even though BurnByType takes (di, dj). A comment there even notes the swap. The result is that the hero's burn runs across the swipe. The fix is to pass (di, dj) to both calls, which matches how Match3Auto fires. I am not compensating elsewhere, because the burn and the activation animation should both receive the same, correct direction.

The current level tests would not catch this. The BARASH swipe test picks the direction from hero.i and only checks that no BARASH weapon is held, that the hero is gone, that at least 3 items vanished, and the step text. I'll always swipe by -1 along i and assert that the item at (hero.i - 2, hero.j) is destroyed. That needs the hero to sit at row 2 or lower in that layout, which probably holds but is worth a look. The tap test currently expects cell (3, 0) to be cleared. It should expect (2, 1) instead, probably because the tap route reaches the same corrected call. I'll confirm that before relying on it.